The summary comment on ReadSamples misstates when the buffer-size limit stops reading. It reads as if a call stops after taking in a fixed number of bytes. Callers that resume with a nonzero samplecount need the real stopping point and where the terminating 0 lands.

The summary says reading stops after "SAMPLE_BUFFERSIZE - 3 bytes (then ended by a 0)". That sounds like a count of bytes received in one call, with the 0 added somewhere after them. As I read the method, the limit is on samplecount itself. Bytes go in at samplecount, which advances across calls. Once samplecount reaches SAMPLE_BUFFERSIZE - 3, a 0 is written at that index. A caller that starts partway through the buffer therefore gets fewer bytes than the old wording suggests.

I am only rewording the comment. The other stop conditions stay as they are: a chunk holding a 0, a failed read, or 2 s with no byte. The immediate true when nothing is queued also stays. The stated requirement that samplebuffer hold SAMPLE_BUFFERSIZE - 2 bytes fits the new wording, since index SAMPLE_BUFFERSIZE - 3 is then the last valid slot. A test should start with a nonzero samplecount and feed data with no 0 in it. It should then check that samplecount ends at SAMPLE_BUFFERSIZE - 3 and that this slot holds 0.